When a diagnostic header lists a unit ID that is not in the known-units table, the parser skips that ID and keeps going. Every column after it then lines up with the wrong unit, so values are silently misattributed. Parsing should stop at an unknown ID so that the columns already matched stay correct.

Right now the loop over `firstValues` turns each token from hex and searches `_HLIKnownUnits` for a matching `hliID` and `hliCUType`. A match is added to `cuList`. A miss is quietly dropped, and the comment admits this shifts the columns after it. An unknown unit's column count can't be known, so nothing after it can be aligned reliably. I could try to guess or reserve a width for unknown units, but no such information exists. The only sound choice is to end the unit list at the first unknown ID. I'll track whether the inner search found a match and break out of the outer loop if it didn't.

Non-hex tokens still throw in `Convert.ToInt32` and fall to the catch, so they stay skipped rather than ending the list. I'll rewrite the comment to match. Whatever consumes `cuList` downstream should probably be checked to confirm that a shorter list is handled. A test should check that a header with an unknown ID in the middle yields only the units before it, correctly aligned, and that non-hex tokens are still skipped.